In the 就读证明 page, two names get in the way of understanding the code. The flag that blocks the export button when no qualifying residents exist is called `bt`, which says nothing about its meaning. In the export handler, the SqlSugar queryable is called `dt`, which reads like a DataTable, while the real DataTable sits next to it under another name. I'd like both renamed so their purpose is obvious when reading the code, with the comments updated to match. The page's behaviour, messages and query results must not change.

The page keeps a bool field, `bt`. The dropdown-filling method clears it on each refill. It sets it to true when the distinct village query returns no rows, right after hiding the wait form and before returning. `UiButton1_Click` checks it first and shows "请检查家庭文化档案是否已导入" if it is set. The meaning is "no data", and only the comment above the assignment explains that. I'll rename the field to 无数据, matching the Chinese domain names used elsewhere in the class (`AncardModel.落户村`, `就读学校` and so on). Then `if (无数据)` reads as plain intent. The comment mentions the field by name, so it has to change too, or it will point at something that no longer exists.

In the export method, `dt` holds the result of `db.Queryable<AncardModel>().Where(...)`. The optional `canta`, `xuexiao`, `nianling` and `xuequ` filters are applied to it, and `dt.ToDataTable()` is then stored in `da`. Calling the queryable `dt` and the actual table `da` is backwards from what a reader expects. In the filling method, `dt` really is a DataTable. I'll rename the queryable to `query` and leave `da` alone, since the Excel-writing code after it probably uses `da` widely, and renaming it would spread the change for little gain. The `dt` local in the filling method stays as it is, because that name fits there and lives in a different scope.

I'm keeping each filter as its own statement whose return value is ignored, as it is now. The comment above them says SqlSugar's `Where` adds the condition to the same queryable, and I'm not changing how the filters are applied in a naming-only change. The same goes for the wording of the comment about keeping the base filter in step with the dropdown query. Nothing in that comment names the variable, so it stays as written. Before finishing I still need to search the project for any other reference to `bt`, in case a designer file or a partial class touches it. If one exists, it must be renamed along with the field.

This change should not affect behaviour, so a test should pin down the existing behaviour. With an empty or unimported household table, clicking the export button should still show the error tip and hide the wait form. With data present, choosing villages, schools, ages or districts should still narrow the exported rows, and an empty selection should apply no filter for that field.